The result enums for login, user groups and course data use different names for the success and failure outcomes (Ok, Success, Fail), so callers check against inconsistent values. Every error enum should use one agreed name for "no error" and one for an unknown failure.

Today the course manager's LoadCourse treats any GetCourseData result other than EGetCourseData.Ok as a failure. It does this in both the Lessons and Dynamic map branches, logs the error and returns false. The local data API, though, reports success as EGetCourseData.Success and failure as Fail. Whether Ok and Success are the same value still needs a look, because if they differ, a good local load would be rejected. The login and user-group enums say Success instead. I want one convention everywhere: NoError for success and UnknownError for a generic failure.

I am renaming the members rather than adding aliases, so no old name lingers and the compiler flags every stale reference. Both comparisons in LoadCourse change to NoError. So do the login, register, offline login and user-group checks, and the local producers. Other users of these enums probably exist and need the same update. A test should pin down that a successful local GetCourseData result makes LoadCourse proceed, and that UnknownError makes it return false.